The order entry code uses throwaway local names such as `oie`, `d`, `tmp`, `p`, `i` and `x`. They make the payment-grouping and item-removal logic hard to follow. The two loop counters in the payment-group search even share their letters with the lambda parameters in the same loop. I want these locals to have names that say what they hold: the removed entry, the item being un-canceled, the payment group being checked, the two set sizes, and the summed paid amount. This is a readability cleanup, so behaviour must stay exactly as it is.

Here is what the code does now. When an item is removed from an order, the dictionary removal puts the entry into `oie`. That entry is wrapped in a `DeletedOrderItemEntry` with the removal date and also returned through `entry`. Restoring an order loops over `OrderItems` with a variable `d` and clears `IsCanceled` on each item. The paid check for a single item falls back to `TryGetPaymentGroup` with an out variable named `tmp`. It then compares `tmp.PaidAmount` against `tmp.Payable`. `TryGetPaymentGroup` is the densest part. It seeds a set with the basis item and keeps two integers, `p` and `i`, both starting at -1. It loops until neither the payment set nor the item set changes size between passes. Finally it sums the payment amounts into `x` and passes that to the `PaymentGroup` constructor as the paid amount.

None of this is wrong, but the names hide the intent. In the fixed-point loop it is worse. The `Where` predicate uses `p` as its lambda parameter and the nested `Any` uses `i`, so the same letters mean "previous payment count" in one place and "a payment" or "an item entry" a line later. A reader has to stop and work out which `p` is meant. `x` gives no hint that it is the paid side of the comparison the paid check relies on.

I'll rename rather than restructure. The loop could be rewritten, for example by tracking "changed" flags. But the comment already explains the -1 start and why the loop ends, and changing control flow is beyond a naming cleanup. So the counters become `paymentCount` and `itemCount`, and the lambda parameters `p` and `i` stay as they are. The counters and the lambdas then no longer share names. `x` becomes `paidAmount`, which lines up with the `payable` local next to it. `oie` becomes `removedEntry`, `d` becomes `item`, and `tmp` becomes `paymentGroup`. `paymentGroup` is also the out parameter name of `TryGetPaymentGroup`. That method is separate, so there should be no clash, but I still need to check that the expression-bodied member has no other local or parameter by that name.

The same pass probably belongs in the neighbouring types. The projection and the voucher code provider use `visitSubmitted` and `orderItemSubmitted` for pattern variables that are really a voucher item and a code item. The projection also has a `computedEntry` that is just the removed entry. The contact search has a local function called `validQuery` that returns true when a query is too short, which is backwards. There are also stray `this.` qualifiers and a fully qualified base type that can be shortened. Each of these is a local rename with no effect on logic.

Because nothing observable should change, existing tests are the main guard. They should still pin down a few behaviours. A removed item must stay findable among the removed entries with its removal date. Restoring must clear the cancel flag on every item, including ones canceled individually. A payment group must pull in items linked only through a chain of payments. And the group's paid amount must equal the sum of its payments, compared against payable to decide whether an item counts as paid.